Several identifiers in the editor are misspelled, among them the image loader getBitmpa, the menu builder UpadateAnimationMenu, the mode flag bAniMaitonOrLine and local variables named strShwo. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this form, UpadateAnimationMenu clears contextMenuStrip1 and rebuilds it from the Effect folder. The picture-loading branches call NowParam.getBitmpa on jingtai.strfilepath. One call sets the main background and another sets a sub-animation's strFileName. The names are only typos, and the logic is fine. I'll rename the private method to UpdateAnimationMenu and make both call sites here use getBitmap. Since the method is private, its callers are probably all in this form, but I still need to check every call to it.

The getBitmpa rename reaches well beyond this file. The helper on NowParam is called from several other forms and preview builders, so its definition and every caller have to change together. The same goes for the bAniMaitonOrLine flag and the strShwo locals. A rename-everywhere approach is better than keeping an old alias, because an alias would leave the typo searchable. No test checks behaviour here. The real check is that the project builds with no reference left to any of the old spellings.